The game is not connected to the multiplayer server yet. The host app can send a "set_online" message carrying the server IP address and a client app id, but the game ignores it and logs it as an unknown message. A route can also be an online race, marked by a nonzero online race id in set_route. Such a race should use its own network handling, and an ordinary route should use the regular one. Only one of the two should be connected at a time. The server settings must apply no matter whether set_online comes before or after the route.

Right now the messaging controller handles set_route by starting trainingController.Initialize directly. No message case exists for set_online, so it falls through to the default branch and gets logged as unknown. The scene builder is about to create two network controllers, each on its own object: a plain NetworkController and an OnlineRaceNetworkController that starts disabled. The messaging controller needs a reference to both so it can steer them from the messages it gets.

I'll handle set_route in a small SetRoute method. It reads onlineRaceId and treats any nonzero value as an online race. It enables the matching controller, disables the other, and calls EndClient on the one that is no longer used. Disabling alone probably only stops its updates, so it would never close its own connection; that is why EndClient is needed. After that, the method starts the training initialization as before. For set_online, I considered giving the server only to the active controller. But set_online may arrive before any route, when the regular controller is enabled by default. If a later route then turns out to be an online race, its controller would have no address. So SetOnline writes the IpAddress and ClientAppId to both controllers through INetworkProvider. I also want a NetworkController property that returns whichever controller applies, so other code does not have to repeat the enabled check. Whether each controller actually connects once it has an address and is enabled depends on the network classes, which I still need to check.

Edge cases: a second set_route switching between a normal route and an online race should drop the old connection. Repeated set_online calls should simply overwrite the values. Tests should run the game against an in-process server, with both controllers' ports pointed at it. They should send set_online before the route and check that another client on the same room sees our rider and that we see theirs. They should also check that switching route kind ends the previous client.